Saving a DataTable or a list through the transaction-wrapped save paths commits even when the save reports failure, so partial writes can stay in the database. Also, the max and min currency ID lookups break when an extra filter is given, because the filter is appended to a query that has no WHERE clause. Failed saves should roll back, and filtered lookups should work.

In both the DataTable and list save overloads that open their own transaction, the code calls SaveDataTable or SaveList and then always passes true to DBHelper.CloseTransaction. So the transaction commits no matter what the inner save returned. The return info already carries RtnExecuteSuccess, so the fix is to pass that flag to CloseTransaction. Then a failed save rolls back and a good one commits, and the caller gets the same objReturnInfo as before. I could try/catch around the save, but the inner methods already report success through the return object, and this keeps the shape of the code unchanged. It is still worth checking separately whether an exception thrown from SaveDataTable leaves the transaction open. That path is not changed here.

For the CURRENCYMASTER max and min queries, the branch I am touching builds "Select Max/Min(CURRENCYID) ... From CURRENCYMASTER" and then concatenates strAndWhere. strAndWhere probably begins with " And ...", which gives invalid SQL when there is no WHERE. Adding " Where 1 = 1" makes any And-prefixed suffix valid and leaves an empty suffix harmless. Tests should cover three cases: a save that fails leaves no rows committed, a save that succeeds commits, and a max/min lookup with a non-empty strAndWhere runs and returns the filtered value.